The debug logging overloads now take the calling method's name through a parameter called `caller`. The old name, `identifier`, described it poorly. The call sites across the managers still pass that name positionally, or under `identifier:`. In the feedback path analyzer manager, every `Debug` call hands over the method name, such as `nameof(MeasurementAsync)`, as a bare second argument. Each call site should pass its method or event name explicitly as `caller`, so that the code builds against the updated logger and each debug line keeps the right source label. Message text and log levels stay unchanged.

In this analyzer manager, every debug log call takes the same form. It passes a lambda that builds the message lazily, often wrapped in `FormattableString.Invariant`, and then a second argument that is the name of the enclosing method. Examples are `nameof(StartMeasurementAsync)`, `nameof(InitializeFpaLoopTask)`, `nameof(MeasurementAsync)` and `nameof(this.ExitFpaTask)`. That second argument is positional. The same file-wide pattern appears in the result-processing code and the utility manager, which pass string literals like "SetMuteStateAsync". In the connection manager, the call sites already name the parameter, but as `identifier:`.

The logger's `Debug` signature is changing so that this slot is called `caller`. The old name no longer holds, and every `identifier:` call fails to compile. Positional calls may still compile. But if the parameter list gained or reordered an optional argument ahead of `caller`, a bare string could bind to the wrong parameter without any warning. I still need to check the exact new signature, but I don't want correctness to depend on it either way. Writing `caller:` at every site makes the binding explicit and ties it to the parameter's meaning rather than its position.

I could keep the positional form wherever it still compiles and change only the broken `identifier:` sites. That is the smaller edit, but it leaves two styles side by side, and a later signature change would hit the positional ones silently. Another option is to drop the argument and rely on something like a caller-member-name default, if the logger offers one. I'm not sure it does. Some call sites also pass a name that is not the enclosing method. The connection manager passes event names like "ConnectionStateChanged" from inside a posted callback, and `InitializeFpaLoopTask` logs a message that begins "StartFeedbackPathAnalysis". An automatic member name would change those labels. Named arguments keep every label exactly as it is now.

The scope is the `Debug` calls only. In the utility manager, `logger?.Warn(..., "PerformRestoreBondingAsync")` keeps its positional second argument in the surrounding context, so the rename seems limited to `Debug`. I'll leave `Warn`, `Info` and `Error` alone unless their signatures changed too. Other managers beyond the ones I'm editing probably have the same pattern, so I'll search the solution for `Debug(` calls that pass a second argument positionally or via `identifier:`. Message text, `nameof` targets and the null-conditional `logger?` stay as they are. The lambdas still defer formatting, so the cost of building messages is unchanged.

I need to check a few edge cases. Some calls pass a plain string message instead of a lambda. The utility manager's "called from client" is one. The named argument has to resolve against both overloads, so I'll confirm each overload names its parameter `caller`. Where `nameof(this.X)` is used, the result is still the bare method name, so the labels stay the same.

For tests, the main guarantee is that the build succeeds against the new logger signature. Beyond that, I'd like a test with a recording logger fake. It should drive one path, for example `StopMeasurementAsync`, and assert that the debug entry records "StopMeasurementAsync" as its caller and carries the expected message text. A second case should check that a connection event logs under its event name, such as "ProgramChanged", rather than the enclosing method. That pins down the labels this change is meant to keep.